Our plugin windows stop following their anchor after they re-centre themselves once the window is initialised. When the content changes size, the window recentres. Then it behaves as if the user had dragged it, and later size changes no longer keep it centred. Only real user drags should pin the window.

Each of these windows has a LocationChanged handler. After _initialized is set, any move that handler sees sets _userMoved and resets _anchor to the current centre. PositionFromAnchor sets Left and Top directly. Once initialisation is done, each of those assignments probably fires LocationChanged, and the handler cannot tell it apart from a drag. So the first programmatic re-centre marks the window as user-moved. There is also a worse case: setting Left fires before Top, so the anchor is recomputed from a half-moved window, and the Top calculation then uses that shifted anchor.

I'll add a _positioning flag. PositionFromAnchor sets it around the two assignments, and the handler returns early while it is set. Comparing against the expected coordinates would be fragile with DPI rounding, so a flag is cleaner. The same pattern is copied across several window classes, so each one needs the same edit.

A test should pin two things. First, resizing after initialisation re-centres the window on the original anchor and leaves _userMoved false. Second, a genuine move still sets _userMoved. If Left could throw, try/finally would be safer, but a plain reset probably suffices here.